Several ability scripts use local and field names that mislead the reader or clash with names already in scope. In AttackAbility, a field that stores a timestamp is called a "timer", and a loop variable named gameObject hides the component's own gameObject property. Similar shadowing of the inherited animal field and vague names occur in the other abilities. The names should say what the values are and stop hiding members in scope. Behaviour must stay exactly the same.

In AttackAbility, attackStartTimer is never counted down. Act sets it to Time.time, Update compares attackStartTimer + attackDelay against Time.time, and it goes back to -1 once ActAttack has run. So it holds a start time, not a timer, and I'll rename it attackStartTime. I'll update the comment in Update to match, along with the == -1 check in Act. In the damage loop the iteration variable is called gameObject. That hides the MonoBehaviour's gameObject property for the whole loop body, and a later edit that meant the attacker's own object would silently get the collided one. I'll rename it to item, which matches how collided objects are named elsewhere, for example CheckItem(GameObject item). The null check, the GetComponent<Animal> lookup, the animalsToAttack filter and singeAnimalPerAttack stay as they are.

The same problem shows up in other files. Locals named animal shadow the inherited animal field in MoveAbility, PredatorAbility and CarAbility. CarAbility already has to write this.animal to get around it, and PredatorAbility compares animal.side against this.animal.side. Renaming those locals to otherAnimal or hitAnimal removes the ambiguity. GrabAbility's animalCheck becomes otherAnimal. AllyAbility's hit array becomes hits, with each element called hit. SwimAkaSurfAbility's raycast field, its numbered direction vectors and the misspelled addictive get descriptive names. This is purely a rename, so there is nothing new to test. Existing attack timing and damage behaviour should pass unchanged, and I'll check that the project still compiles and that no serialized field name changed, because all the renamed fields are private.